When the last wave is cleared, the stage reward (the coins earned in the run) is added to the player's saved coins over and over, not just once. Clearing the last wave pays coinGet into the saved total again on every spawn tick until the game is paused or leaves PLAY. This inflates the coin balance. The reward should be paid exactly once per stage clear, in both the fixed-step spawner and its real-time coroutine, and spawning should resume normally when the next stage starts.

In Spawn, once monsterCount is at or below zero and Control.difficulty has reached lastWave, the block reads the saved COIN value, adds Control.coinGet, resets the objective flags and calls UserData.Instance().Save(). Nothing records that this has happened, so the next tick does it again. The existing comment even says so: the only exits are a pause or a change of gameState. CoSpawn has the same block and keeps looping while the game stays in PLAY, so it pays repeatedly as well.

For Spawn, the smallest latch is the spawn flag the loop already checks. I set it to false right after the save. Init probably turns it back on for the next stage, which is what I want, and I avoid adding a separate "rewardPaid" field that would also have to be reset somewhere. For CoSpawn, a yield break after the save ends the coroutine. That matches how it already stops for good on pause. I'll update both comments: the old note in Spawn about the missing latch becomes wrong, and CoSpawn's summary should list the reward as a new way the loop ends. I still need to check that Init really sets spawn back to true before relying on it.

A test should put the game at the last wave with monsterCount at zero and coinGet set, then run many ticks and assert that the saved coins rise by coinGet only once. Starting CoSpawn afresh should then add exactly one more payment, not a growing amount.